The central management tests cover only the successful path. Three behaviours have no test. When a managed profile is received, it should replace the unlisted local profile on the certificate. When no management server answers, the run should still finish, report nothing to remove, leave the certificate's profiles alone and write the connection failure to the application log. A file that is not a real algorithm package should be rejected as an unknown algorithm instead of failing in some other way. These cases matter because failures here can silently corrupt a user's profiles or hang the tool.

The existing test runs central management against a working server and waits for CentralManagementCompleteEvent. It then checks that the managed system, profile and algorithm arrive and that the update info is recorded. It never looks at the certificate's profile list. So nothing would catch the managed "p-remote" profile being added beside the local one instead of replacing it. I am adding one assertion there: after completion, token.Certificate.ProfileIDs is exactly "p-remote" and nothing else.

For the unreachable-server case I want a port that is certainly closed, not one I hard-code. I bind a TcpListener on loopback port 0, read the port the OS assigns, point ApplicationContext.Instance.ManagementIP at "127.0.0.1:" plus that port, and stop the listener. The connection is then refused quickly instead of timing out. I subscribe to the completion event with a ManualResetEvent and wait up to 60000 ms. I unsubscribe in a finally block, the same way the existing test does, so a failure cannot leak a handler into other tests. The outcome to pin down has three parts. algorithms_to_remove is empty, so a failed run never tells the caller to delete algorithms. The certificate still lists only the local token's profile ID. The app log at UtilityFunctions.GetAppLogPath() has a line ending with the logManageConnectFailed resource text. I match on the line ending because the logger probably adds a timestamp prefix; that format still needs a check. This test probably needs System.Net and System.Net.Sockets imports.

The third test writes a file with the package extension but plain-text contents through TestCA.WriteFile, using a GUID name so runs do not collide. It calls AlgorithmCollection.DecryptAlgorithm with a null key and expects AlgorithmCollection.UnknownAlgorithmException. That needs the BuddyData.Algorithms namespace imported. The point is that a junk file gives a typed, catchable error rather than a raw parsing or crypto exception that callers might not handle. I still need to check that DecryptAlgorithm really throws that type before it touches the key, so that passing null is valid.

No production code changes here. If any of these assertions fail, the fix belongs in CentralManagement or AlgorithmCollection, and the tests only record the intended behaviour.